The Subversion externals parsing does not build because it refers to LinkTypes.Repository, a name the renamed Continua link code no longer provides. The repository link in externals warnings should resolve to the repository page, as it does in the Git checkout code.

The externals parser builds repoLink before it splits the svn:externals text. When repositoryId is empty it uses "-". Otherwise it calls Link.Tag with LinkTypes.Repository, the repository id and the repository name. With the namespaces moving to Continua, that enum reference is what breaks, and the Git repository code handling the same link already passes the literal 2002 to Link.Tag. I will use that same value so both places produce the same repository tag. I am not adding another enum import that the Git code doesn't use.

The literal is less readable, so I am trusting that 2002 really is the repository link type. I should confirm that against Link.Tag's handling. The empty-id fallback to "-" and the line splitting stay as they are. A test should check that a non-empty id gives the same tag the Git checkout path produces, and that an empty id still gives "-".